When a new row in a DataRepeater fails to commit and the user then corrects it, the corrected values should land in the item already made for that row. They should not create a second entry. A fixed new row must end up as one proper table row.

When a row with isNew set commits, it calls AddNew on the CurrencyManager. It then takes the last list entry as its dataItem and writes the values into it. If that commit is refused, for example because "Ann" trips a validation message, the row stays flagged isError. It probably also stays isNew, yet it already holds the item it added. On the next commit attempt the isNew branch runs again. That calls AddNew a second time and leaves an orphan entry, so the table can end up with an extra row. I'll guard the branch with isNew && !isError. That way a retried commit reuses the existing dataItem and writes the corrected values into it.

I still need to check that isError is reset on success and that isNew clears afterwards. I'll also look at whether any other path sets isError on a new row before it has an item. The test focuses the blank row at index 3 and types "Ann". It dismisses the message, moves focus away, and asserts isError. Then it types "Eve" and moves away again. After that it expects both flags to be false, four table rows, and "Eve" in row 3.